There is no test proving that buying "add more time" on the fail-confirm popup, after a timed level runs out, actually brings the level back. The wanted outcome is that the popup closes, play resumes, the clock counts down from the added seconds, and the booster is charged.

When a timed level runs out, the game moves to GameSceneState.Lose with Board.GameConstraint at 0, and a FailConfirmPopup offers ButtonAddMore. The existing BoosterTests cover booster effects on the board, but nothing checks this recovery path from end to end. A regression there would silently cost a paid purchase, so I am adding a test, and no production code changes with it. The comment says the popup sends message 9 to the board to resume. I will not test that message directly. I will check what the player sees: no popup open, state back to Play, and time restored.

In the test I open level 2 and run 70 seconds of frames, which is enough to exhaust the clock. I assert Lose and zero time, then tap ButtonAddMore and run a little. Checking that GameConstraint is above 20 confirms the seconds were really added. Running further and checking that the time decreased proves the clock restarted and is not frozen. Charged(AddMoreTime) pins down the purchase.